The cost item's Scale1Composite, Scale2Composite and Scale3Composite column attributes still use FieldFormat.Percentage. Other code now uses a consolidated set of decimal precision and field format names, with Percent for percentages. These attributes need to match that set so the cost item classes compile and the scale composites keep showing as three-decimal percentages.

The three scale composite properties on the base cost item carry DatabaseColumn attributes with DecimalPrecision.Three and FieldFormat.Percentage. Elsewhere the formatting vocabulary is being narrowed to one set of names. Shorthands such as MED, NONE, CURRENCY, Precision3, Precision0 and OptionalDecimalDigits3 are giving way to None, Zero, Three, Two, ShortPercent, Currency, Number and Percent. The new DecimalPrecisionController maps each named precision other than None to a decimal count and hands the field format through unchanged. The Rate attribute elsewhere is moving from Percentage to Percent as well. So Percentage is probably one of the names that goes away, and these attributes would stop compiling. The fix is to use FieldFormat.Percent and keep DecimalPrecision.Three as it is, since Three is already one of the surviving names.

I only rename the format and leave the rest of each attribute untouched: column name, SQL type, size, HumanReadableIndex and EnablingProperty. A derived class overrides Scale2Composite and Scale3Composite with ShortPercent precision and already uses Percent, so the base and the overrides now agree on format. Their precisions still differ, and that is on purpose. A test should read these attributes through reflection and check that each scale composite reports FieldFormat.Percent with DecimalPrecision.Three. It should also check that a value such as 12.5 formats with three decimals as a percentage. I still need to search the project for any remaining uses of Percentage.